The REST/SharePoint URL encoding helpers (EncodeCharactersForResourcePath, EncodeValueForRestDecodedUrlParameter, EncodeValueForRestStringParameter) can only be called as static methods with the string passed in. Callers building REST paths want to call them fluently on the string itself, e.g. "it's".EncodeValueForRestStringParameter(). Tests are being written in that style.

These three helpers are public static methods that take a single string and return an encoded string. The comments say EncodeValueForRestDecodedUrlParameter doubles quotes before percent-encoding and trims the trailing slash last, and that null stays null. EncodeValueForRestStringParameter also checks for null, and EncodeCharactersForResourcePath turns null into an empty string. What is missing is call-site ergonomics. New tests call them as "/sites/O'Neil/A&B #10%/".EncodeValueForRestDecodedUrlParameter(), and that only compiles if they are extension methods.

The smallest fix is to put `this` on each string parameter. Writing wrapper extensions would duplicate the API. This only works if the containing class is a non-nested, non-generic static class, which I still need to check. Existing static calls keep compiling. Because null handling already exists, calling the methods on a null string reference keeps that null handling. The bodies don't change, so behaviour stays the same. The test should pin the quote-doubling before percent-escapes, including `%` itself, and the trailing-slash trim. I should also look for extension methods with the same name elsewhere that could make calls ambiguous.